The layer 0 and layer 1 adhesion-batch enums each have a `None` alias that shares value 0 with a specific "none" member. That makes the zero value's name ambiguous. Each layer value should have one clear name, while the attribute string still says nothing is set when both layers are empty.

In `AdhesionBatchLayer0`, `None` and `AdhesiveNone` are both 0. In `AdhesionBatchLayer1`, `None` and `CohesiveNone` are both 0. Because of this, `MakeAttributeString` mixes the two names. For layer 0 it checks `None` or `CohesiveNone`. For layer 1 it checks `AdhesiveNone` or `None`. Dropping the aliases would break that compile, and the mixed names also hide which member is really meant.

I will drop the aliases rather than the specific names. The specific names pair naturally with the opposite category's "none" member in each enum. The first member of each enum is still implicitly 0, so stored byte values do not change. The check therefore becomes `AdhesiveNone` or `CohesiveNone` on both layers, with the same meaning as before. Any other `.None` references to these enums in the project probably need the same rename and still need a look.

A test should check that all four combinations of the two "none" values give `AppResources.NoneSet`. It should also check that neither enum has duplicate underlying values.